Bindings to IsInventorMode and DbMode on the settings window data do not refresh when either value changes in code. Only the OK button's enabled state updates. Any control bound to these two properties should follow their current value.

Today the IsInventorMode setter stores the value and raises PropertyChanged only for IsOKEnabled. The DbMode setter does the same. Its doc comment even says so outright: it raises IsOKEnabled and not IsInventorMode itself. So a WPF binding or other listener on IsInventorMode or DbMode never hears about a programmatic change, and it keeps showing the stale value. The fix is to call Notify with nameof(IsInventorMode) and nameof(DbMode) in the matching setters, just before the existing IsOKEnabled notification. Notify comes from ObservableObjectBase.

I keep the "notify on every assignment" behaviour rather than adding an equality guard like the error flags presumably have. That avoids changing how often IsOKEnabled fires. I also update the summary comment so it no longer claims the property itself is not raised. A test should set each property and assert that PropertyChanged fires for that property's own name and for IsOKEnabled, including when the assigned value equals the current one. Bindings or handlers that already filter on IsOKEnabled should be unaffected, but any listener that now receives the extra name probably deserves a quick look.